An institution that has both a home and a postal address should keep both after it is loaded and saved again, which is exactly what the maintenance screen does. Today no test covers that round trip, so the home address could be dropped on a re-save without anyone noticing. Add a regression test that creates such an institution, loads it, saves it again unchanged, and checks that both addresses are still stored.

The existing institution tests in this class create, save, look up and delete institutions. None of them reload a saved institution through LoadFullInstitution and pass it back to SaveInstitution, as the maintenance screen does. That is where address handling is most fragile. The loaded object may carry address keys or flags that differ from a freshly created one, and a save that treats the home address as new or empty could overwrite or drop it. I want a test that pins this down, and I'm not changing any service code in this step.

The test builds an intermediary with the existing NewIntermediary helper and creates an institution through CreateNewInstitution. It fills in a name, a street and town on HomeAddress, and a box number and postal code on PostalAddress. Then it saves, loads the full institution by AbsoluteKey and saves that loaded instance again. Each save asserts HasError is false and uses errors.ToString() as the failure message, so a validation failure says why. For the check I read straight from storage with AddressDAO.GetAddressForClient and an AddressParameter of type 'H' and of type 'P', rather than looking at the in-memory object. The in-memory copy could still hold the values even after the stored row is gone. That needs a using for DalroRel.IO.

On the home lookup I use a null-conditional on the loaded address. If the address row is missing, the assertion then fails as an expected-versus-null mismatch and not as a null reference. The postal check confirms the box number survives too, so a fix for one address type cannot quietly break the other.